While the game is paused, the lives refill panel drives the energy refill countdown itself, but it does so far too fast: the countdown advances many times per half second instead of about twice a second. Separately, once the panel is destroyed it still reacts to energy changes and refill ticks. The paused countdown should tick at its intended pace, and a destroyed panel should stop listening to the energy manager entirely.

Right now `Update` starts `CountDownTimer` on every frame that `PauseManager.PauseCallCount` is non-zero, as its own comment says. Each coroutine calls `mEnergyManager.EnergyCountdown()` and then waits 0.5 seconds, so many overlapping coroutines pile up and the countdown runs at roughly frame rate. I want a single coroutine at a time. The simplest way is a bool set when `Update` starts the coroutine and cleared when the coroutine's loop ends. The catch is that Unity stops a MonoBehaviour's coroutines when its object is deactivated, and the clear at the end of the loop would then never run. So I also clear the flag in `OnDisable`. That way the next paused `Update` after the panel is shown again starts a fresh coroutine instead of staying stuck.

The panel subscribes to `EnergyRefillCountdown` and `OnEnergyUpdate` on the energy manager, probably when it is shown. Nothing removes those handlers when the panel is destroyed, so the manager keeps calling into a dead panel. I add an `OnDestroy` override that calls the base and unsubscribes both handlers, guarding against a null `mEnergyManager`. I still need to check whether `OnHidden` already unsubscribes them and whether unsubscribing twice is harmless.

Tests should pin down two things. First, pause for one second with the energy manager itself disabled, and the refill countdown should fire only 2–3 times. Second, destroy the panel, then add energy, and the old available-energy label should keep its old value.